Today, when client education's Annotate opens the annotated client education screen for a new record, the record is saved with no file attached. The sheet the user annotated is lost. A new annotated record should keep the chosen sheet as its file, the same way the admission and consent form keeps its rendered image. If the upload fails, the note should still save without a file.

The admission and consent form's Save already does this work inline. It builds a single FileProxy, posts it to UPLOAD_FILES through APIHelper.PostFilesAsync, and takes the first FileResultProxy, treating a null response as an empty list. When something came back, it adds a FileModel to the note's FileDetails, built from the stored file name, the stored Name as its path, the extension from Path.GetExtension, and today's date. The annotated education screen needs exactly this for its sheet. Copying the block a second time would leave two copies to drift apart. Instead I move it into a public static UploadNoteFile(path, fileName, type) on NoteFormViewModel, the base of the education screen, and have it return the FileDetails list, which is empty when nothing was stored.

The consent form's Save then assigns FileDetails from that helper, and its now-unused usings go. The education view model overrides Note() and, only when ID is Guid.Empty and the sheet path from the form data is non-empty, uploads the sheet under its own file name with a null type. Edits keep whatever the base Note() produces. I still need to check that PostFilesAsync accepts a null Type. Tests should cover three things: an empty list when the upload returns null or nothing, the FileModel fields on success, and that edits or a missing sheet trigger no upload.